Three things about guidance lines go wrong today. First, when a new AB line is saved and the lines already stored in the job's planning cannot be read back, those stored lines are thrown away and only the new line is kept. They should be left untouched, and the user should see an error. Second, when a saved line is loaded far from where it was drawn, the line number and the distance to the nearest line should still be right. Third, after guidance is finished and started again on a new map, a straight line should get all seven parallels back. The tests should cover all three.

Right now `GuardarCurvaNoPlanejamento` builds the list to save from the new curve plus whatever it reads back from the stored planning. When that read fails, the list still holds only the new curve, and that list overwrites the planning, so every earlier line is lost quietly. In the controller I add an else branch: it raises `ShowPopupErro` with "Linhas salvas não encontradas" and returns before anything is written. The test for this goes next to the existing create-and-store test in `LinhasTests`. I seed a second `Cenario` whose job-by-application has `InformacaoPlanejamento` set to bytes that cannot be parsed, a single "?", and register it with the back end. I then draw an AB line and check that the planning stored in the back end still holds exactly those bytes. Checking the raw `Data` is the strongest check, though it cannot rule out a rewrite that happens to keep the same content. I don't check the popup there; the planning staying put is the behaviour that matters.

For the saved-line test I extend the existing case. It already loads a line, sees seven drawn lines and finds the selected one at the origin. I then move the vehicle to north 50, east 200 and load again. The spacing from the earlier assertions is 12 m, so 200 m sits just short of line 17, at 204 m. The drawn set is the selected line plus and minus three. From the load point, the selected number therefore has to land between 14 and 17, so that line 17 is among the drawn ones. I pin it with `InRange` and not an exact value, because which line counts as selected at load time is an internal detail. After one more fix at (51, 200) I assert the exact pair: line 17 and a rounded distance of -4. That checks both the numbering and the sign of the offset, which is what the operator reads.

The restart case goes at the end of the test that ends with a curve giving three lines and `LinhaAbCriada` true. I call `Finalizar`, then `Iniciar` on `c.Mapa.NovoMapa()`, select a straight `ShapeCurva` a few metres off the origin, load it, and expect seven lines again. The likely cause is that some line state survives finalisation, probably left over from the earlier curve or tied to the old map's layers. I still need to look at where the line controls reset on `Iniciar`. The matching controller test checks that the layer count comes back after a restart, which fits that guess.

Edge cases: the unreadable-planning path must still let the line be drawn and used for the session; only the saving is skipped. The far-load check depends on the spacing staying 12 m, so I keep it next to the assertions that already fix that spacing.